Runtime workspaces have no way to reach their parameters. The public workspace interface, and the training workspace interface that extends it, are meant to expose a Parameters property. The runtime workspace wrapper has to supply it too, so callers can read workspace-level settings from a loaded runtime workspace.

The runtime workspace wrapper's constructor stores the workspace list and unique name, builds a StreamList for Streams, and assigns a fresh ObjectId. It has nothing for parameters, so it cannot meet a Parameters requirement on IWorkspace. I add an IWorkspaceParameters Parameters property and build it in the constructor as a WorkspaceParameters bound to this wrapper. Streams is built the same way. I give Parameters a protected setter, so a subclass can probably swap in its own implementation without the public surface changing.

The WorkspaceModel name is ambiguous here now that the Training.Local imports are gone elsewhere. I pin it to BeldeVia.Training.WorkspaceModel with a using alias, much as another file aliases WorkspaceListModel. I still need to check that WorkspaceParameters works with a runtime workspace. A test should confirm that Parameters is non-null right after construction and that reads reach the wrapped workspace's parameters.